Two team problems are tracked as JOBS.md #22. First, on a device whose culture writes decimals with a comma, such as German, the team bonus is misread. A table value like 0.1 does not arrive as 0.1 attack, so players there get wrong stats. Second, a friend's soldier does not keep its attack's range. A 投石车 should reach 60. Both should behave correctly on every device.

For the bonus, `PlayerSoldier` applies team additions with a bare `float.Parse` of `AttributesInfo.Value`, which uses the device's culture. Under de-DE a dot is not the decimal separator, so "0.1" is misread or throws. The table always writes a dot, so parsing with the invariant culture is the right fix. Rewriting the strings or depending on the device's culture would be wrong. The `Value` comment must then say that. `SoldierFamilyDB.GetSoldierAddtion` fills its cached `SoldierAddtion` while still parsing. If a parse throws, a half-built list stays cached. Building into a local list and assigning it only at the end avoids that.

For the range, each constructor sets `AtkRange` from the attack data and then calls `CalculateAttAddition`. That call probably changes or resets the range, so the assignment has to come after it. This must happen in all three constructors.

The first test switches to de-DE. It sets `DefaultThreadCurrentCulture` too, because login work may run off the main thread. It logs in, asserts that soldier 2's `AddAtk` is 0.1f, and restores the culture in a finally block. The second test builds a friend soldier with KeyId 501801 and asserts an `AtkRange` of 60.